The software authenticator accepts a signing certificate whenever its subject matches the override or Zenvonix subject, whoever issued it. It should also require the certificate to be trusted on this machine, so that subject matching alone is not enough for acceptance.

Today `VerifyCertificate` pulls the certificate out of the file, logs at debug and returns false if it cannot. Otherwise it parses the subject with `SubjectName.Parse` and compares it against the override or Zenvonix subject. Nothing asks whether the certificate chains to anything this machine trusts, so any certificate carrying the right subject is accepted. I plan to build an `X509Chain` for the certificate before parsing the subject. If the build fails, I log at information level that the certificate is not trusted on this machine and return false. That keeps the subject check as it is and adds trust as a separate earlier gate. It does not rely on matching a thumbprint, which would break on renewal. I also need to update the summary comment so it mentions trust.

The test should pin down the case the current code misses. I generate a self-signed certificate with openssl using `Published.DevSubject`, write it in DER form into a fresh folder, and expect `VerifySignatureSource` to return false. The existing dev-signed assertions must still pass. That probably depends on how the test setup makes the dev certificate trusted on the machine, which still needs a look. The test also needs openssl to be on the path.